The Publish list and the report option models name the same reports differently. The list uses names like PersonReport_A_Individual, while the option models, report views, preferred settings, book items and report wrappers use names like Individual. Several call sites also use type names that match neither, so a report picked from the list does not reliably reach its options. The Register report has no list entry or caption, and two types are listed inconsistently. Re-selecting an entry for a saved publication fails because a freshly built entry is never equal to the one in the list. Every listed report should open with its own options.

ChartReportTypeInfo maps between caption strings and ChartReportType values in both directions. It also assigns each type a ChartReportGroup and gives charts a hidden slot name. Report types in these maps use the list's naming, such as GenealogyReport_B_Ahnentafel and PersonReport_A_Individual. The option-model side, including the code that builds file name parts, the saved-as switch and the preferred-options lookups, switches on a different vocabulary. Several of those call sites use names like IndividualReport, AhnentafelReport, Calendar or Kinship. Those probably are not the names the option models actually hold, so I am renaming them to Individual, Ancestor, CalendarReportChartType, KinshipReport and so on. With the call sites agreed, nothing yet translates a list type into the option type. That gap is why a selection in the list cannot find its preferred settings or view.

I want one place that owns that translation instead of scattering more switch arms across the option code. I will add a static table from list type to option type, with a lookup that returns the input unchanged when no entry exists. Types that are already named the same on both sides then need no row. Keeping the table next to the caption and group maps means anyone adding a report sees all four maps together. A second enum or new members on the option models would touch far more code for the same result.

Register needs to become a real list entry. It gets a caption in both directions, using GenealogyReport_A_Register, and it goes in the Genealogy group. Its option type is Descendant, the same as GenealogyReport_E_Descendant. Two list entries mapping to one option type is intended here, since the option-side caption for Descendant is already the Register resource. AncestorChart_F_Relationship maps to ReportsRelationship because it is made as a report. I will update the hidden-slot comment so it no longer names AncestorChart_J_360fan. I am dropping OtherReport_Relationship_Chart from the Genealogy group. I am also dropping AncestorChart_J_360fan from the chart group, since it has no caption or hidden slot, and grouping it alone only produces a half-formed entry. Other code may still reference either value, and that needs a look.

For selection, the list view builds a new ChartReportTypeInfo from a type, a group and a saved publication, then asks the list for it. Without value equality, that lookup never matches. I will make Equals compare Type, Group and the publication's ID, treating two null publications as equal and one null as unequal. GetHashCode mixes only Type and Group. That stays consistent with Equals, because equal entries always share both, and publications only narrow the match.

Edge cases: an entry without a publication must not equal one for a saved publication of the same type. Publication IDs are compared with Equals rather than by reference. The lookup must return the input for unmapped types, such as FamilyGroupSheet, which probably appears under the same name on both sides. Any other callers of the renamed enum members still need checking.

Tests should cover every row of the translation table plus a pass-through case. They should check that Register round-trips through the caption maps and is grouped under Genealogy, and that Register and GenealogyReport_E_Descendant both resolve to Descendant. For Equals, they should cover a matching publication ID on separate instances, a mismatched ID, one null publication, and both null, and check that equal entries produce equal hash codes.